When a piece is told to move from where it currently stands (a dice roll via IsmestasKauliukas, or a walk to a target tile via NueitiIkiLangelio), it briefly jumps away before setting off. It should start moving smoothly from its present position, with no visible jump.

Both entry points store the roll or target, store ZaidejuVieta, call JudetiPirmyn with the player's tile, and set zaidejoEimas. Only after all that do they assign ArpradetiNuoEsamosVietos. So when JudetiPirmyn plans the path, it probably still sees the flag from the previous move, or the default, rather than the caller's "start from here" request. The first segment then begins from a stale marker, and the piece snaps there before walking. The existing comment already says the path must be planned before zaidejoEimas is set so that Update doesn't run a segment with stale markers. The flag is one more input to that planning.

The fix is to assign ArpradetiNuoEsamosVietos before JudetiPirmyn in both methods. That keeps the existing order of planning the path and then setting zaidejoEimas, and it needs no extra parameter threaded into JudetiPirmyn. A test should call both methods with true on two pieces, wait a frame or two, and assert that each piece is still near its starting position.